When a player's Facebook login is remembered from an earlier session, the main menu should open straight into the logged-in dialog. It should greet the user by name ("Hi there, Ana") and show their profile picture, without asking them to log in again. Today this path has no test.

The Facebook tests cover logging in and cancelling from the main menu, but none start with a login that already exists. To cover that, the test sets a fresh game, gives the host a remembered user (FacebookUser set to "Ana", FacebookSavedLogin true), loads main_menu and runs one frame. On that first frame the menu should take the logged-in branch: DialogLoggedIn shown, DialogLoggedOut hidden, the UserName text reading "Hi there, Ana", and the ProfilePic image given a sprite.

The key edge is timing. The check runs after a single frame, so the menu must read the remembered login during startup and not only after a login callback. The dialog should also switch exclusively, never showing both. The menu script probably needs a look to confirm it reacts to an existing login on start. If it doesn't, the test will expose that, and the startup path will have to change in whatever script handles the menu.